When a village save fails and returns no id, neighbourhood processing still runs for that village, because the guard looks at the subdistrict id instead. Neighbourhoods should be processed only for villages that were actually saved. Otherwise they get attached to a missing parent.

In the village loop, geoKoy.Save returns objectId, and then the neighbourhood step checks melsaliaBucakObjectId != null together with cvPrm.chkMahalle. By that point the subdistrict id is probably already known to be non-null in most runs, so the guard does almost nothing. When the village save yields null, Do_Mahalle is still called with a null objectId as the village parent. The existing comment even says this happens.

The fix is to guard on objectId != null instead and keep the chkMahalle condition. I am not adding a null check inside Do_Mahalle, because the caller is where the null parent first shows up. I also update the comment so it matches the new check. Whether the subdistrict id can still be null here needs a look, but Do_Mahalle still receives it unchanged. A test should cover two cases. When Save returns null, Do_Mahalle is not invoked. When Save returns an id and chkMahalle is set, it runs with that id.